During the day, when the player stands low in the world, the creature spawning scan runs into an error. That error gets written to the error output while the game plays. The scan should finish without an error wherever the player is, so that daytime spawning keeps working near the bottom of the world.

The existing creature tests cover dropping and despawning at ordinary heights. None of them puts the player deep down while it is day, where the spawning scan looks at positions under and around the player. My guess is that the scan reads past the lower edge of the world, or past the edge of the loaded chunks, when it starts from a low position. That is where it throws. The fix probably goes in the spawner itself, so it clamps or skips coordinates outside the world rather than catching the exception. Catching would hide other faults. I still need to look at that code to confirm the exact bound.

For the test, I set the time to 300, which is daytime. I carve a three-block hollow at y 29 to 31 at the origin so the player is not smothered, and I put the player at y 30. Then I swap Console.Error for a StringWriter and run for 13 seconds, restoring the writer in a finally block. Last, I check that the captured text does not contain "Exception". That check pins down the behaviour that matters here: the scan must not throw.